When a language file download fails, the app still treats that module's revision as current, so it never retries and keeps stale or missing content. A failed download should be reported to whoever asked for it, so the update is tried again next time.

Right now DownloadAndSave catches every exception, logs it and returns normally. That fits the class's rule that nothing here throws. But the caller can't tell a good download from a failed one. It probably goes on to record the module's revision as up to date, and after that the file is never fetched again. I could return a bool like some of the other methods do. Rethrowing after the log keeps the existing signature and the logging. It also lets any caller that already has a try/catch around the update loop skip saving the revision. The local file still stays untouched on failure.

This breaks the class-level promise, so I'm updating the summary to name DownloadAndSave as the exception, and its own summary to say why it throws. Every caller needs a look, so that an unhandled exception doesn't crash the sync. A test should pin down that a failed download throws, leaves the file as it was, and leaves the stored revision unchanged.